On the manual order page, the Create Order button stays enabled while an order is being created. A double-click, or a second click sent before the page re-renders, can create a duplicate order. Each click should create at most one order.

Right now the button's disabled attribute only reflects !CanCreateOrder(). CreateManualOrder sets _isCreatingOrder to true, but nothing reads that flag to block the button. Because CanCreateOrder still passes while the request is in flight, the button stays clickable, and every click starts another create. I'll make the attribute _isCreatingOrder || !CanCreateOrder(), so the button is disabled for as long as the flag is set, and I'll update the comment to match.

Disabling the button isn't enough by itself. A second click can reach the server before the render that disables the button gets to the browser. So CreateManualOrder also needs an early return when _isCreatingOrder is already true, before it sets the flag. The existing try presumably resets the flag in a finally, but I still need to check that, because otherwise a failed create would leave the button disabled for good. A test should fire two clicks back to back and assert that exactly one create request goes out. It should also assert that the button re-enables after a failure.